In the online test that sends a malformed ship-params RPC, a local MemoryStream named `other` shadows the test class's `other` field. This forces the awkward `this.other` qualification and makes the test hard to read. The test should read clearly, with the same behaviour and assertions.

Right now the test builds a MemoryStream called `other`, serializes a one-element List<int> into it with BinaryFormatter, and then has to call `this.other.Rpc(1, "GetShipsParams", other.ToArray(), pos, rot)`. The same name refers to two different things on one line: the rival peer field and the local stream. That works, but it is easy to misread. Someone editing the test could drop the `this.` and pass the stream where the peer is expected, or the other way round. The local is just a payload buffer, so calling it `stream` describes it better.

I will rename only the local and its two uses. I won't touch the field, since other tests in the class probably depend on it and a wider rename is out of scope. The payload, the pos and rot arrays, the Settle call and the Assert.Null on ShipPosController.enemyShips stay exactly as they are. The test should keep checking that mismatched ship data leaves enemyShips null. No other files need to change.